The security-object classes test object lifecycle state under several different names. Reader code checks `NewPending` and `Delete`, other classes check `Create`, `Valid` or `Dirty`, and a button even treats `Valid` as "new". So new readers may miss their defaults and board lookup, and parent-delete detection may go wrong. Every class should agree on new, marked-for-deletion and modified states.

In this reader class, three places depend on lifecycle state. Initialize gives new readers default values: Entry direction, enabled, and zero timeouts. The delete path walks up the aggregates while the parent is marked for deletion, looking for a Controller, and skips door and elevator unlinking when it finds one. The board resolver takes the aggregate as the board for a new reader and throws if there is none. Each check uses a state name (`NewPending`, `Delete`) that probably no longer matches the one the framework uses for those conditions. If so, new readers miss their defaults, and cascade deletes are not seen.

The fix is to compare against `ObjectState.New` and `ObjectState.MarkedForDeletion`. It must be the same vocabulary everywhere, so the other classes need the same change: `Create`/`Valid` become `New`, `Delete` becomes `MarkedForDeletion`, and `Dirty` becomes `Modified`. I still need to look for any remaining uses of the old names. Tests should cover three cases. A freshly created reader gets Entry, enabled and zero timeouts. A new reader with no aggregate throws on board lookup. Deleting a reader under a controller that is marked for deletion skips door and elevator unlinking.